When a pulled Api2Cart variant has no Size, Size 2 or Color option in its combination, the matching value id and name properties on its view model come out null and not empty. Absent values should read as empty strings so that grids, comparisons and matching against catalogue items treat them consistently.

The constructor of a2cVariantViewModel that takes a Children variant and the product's option list copies the upc, default price and inventory (defaulting to an empty list). It then loops over the options that a2cUtilities.ExtractOptionVMs pulls from the variant's combination, switching on OptionName to fill Size1, Size2 and Color value ids and names. Any option the combination lacks is never assigned, so its property stays null. A variant with only a Color, or with no options, therefore carries nulls. Catalogue items use "" for missing size1/size2/color, so comparisons against them probably mismatch.

I'll set all six properties to string.Empty just before the loop, so options that are present still overwrite them. That beats null-coalescing at every read site. I'll also update the doc comment. A test should pull a variant with a partial combination and check that the absent fields are empty strings, not null.